When a pro-forma invoice is edited from its card and the header window is opened, the date field comes up empty. Confirming the header then loses or rejects the existing date, so a simple edit such as the number of packages fails. The header window should show the pro-forma's stored date, so confirming keeps it.

In OperazioniFattureProforma the header window builds a SelezionaData control for SelDataFattura. It only calls Parse(DataFattura) when VB's built-in IsDate accepts the value. The invoice date is probably carried in the project's own compact form (the database holds 20240316 for DATAFATTURA). The runtime IsDate is locale-based and probably rejects that form, so the selector stays blank. On Conferma the blank date then flows into the save, and the header update does not keep the date the user never touched.

Rewriting the value before the check would spread date handling into this screen. I would rather use the project's own Utility.IsDate, which probably understands the same formats that SelDataFattura.Parse accepts. That keeps the guard, so an empty or truly invalid value still leaves the field blank. Other IsDate calls in this file may need the same look. A test should open the header from edit mode, change only the packages count, confirm, and check that COLLI is updated while DATAFATTURA still reads 20240316.